Two problems show up in the category export to the Sote shop. Reading categories fails silently: if a page request fails partway, the caller still gets whatever pages were read so far, possibly an empty list, and Pobierz reports success even though ErrMsg is set. Adding a category also leaves out the name the caller supplies, so new shop categories are created without it. Downloads should either give the full list or clearly fail with the error message, and new categories should carry the requested name.

GetCategories reads categories in pages of 50 inside a try/catch. The catch only stores ex.Message in ErrMsg and carries on, so the method returns whatever is in categoryListResponse: every page fetched before the fault, or nothing. Pobierz clears ErrMsg first and then calls GetCategories. Because no exception ever reaches it, Pobierz can return true with ErrMsg set, and a truncated list looks like a real one. Later steps probably treat a missing category as one that has to be created, so that matters.

I will keep the ErrMsg assignment and rethrow with a bare throw, which keeps the stack trace. The alternative the code suggests is a failure flag checked in Pobierz. That spreads state around, and any caller that forgets to check it is left with the same partial list. Rethrowing means GetCategories can no longer return a partial list at all. I still need to check that Pobierz catches the exception, returns false and leaves ErrMsg intact, not cleared or overwritten with a less useful message. I should also look for other callers of GetCategories that relied on it never throwing. Both doc comments need to describe the new behaviour.

In the add path, the AddCategory request sets is_active, parent_id, _session_hash and _culture but never name, even though _nazwaKategorii is available. I will pass it as name and update the comment above the call. The nearby comment about the stored parent coming from the request rather than the response stays as it is.

Tests should cover three things. A fault on a later page should make Pobierz return false with ErrMsg set and no partial list used. A clean download should return true with ErrMsg empty. An AddCategory request should carry the supplied name.